The bank, bank-account, credit-card, pharmacy-account and bank-statement tests each repeat their own plumbing. Every test that narrows the user's permissions saves UserAuthentication.PageFunctionList, swaps in a one-entry list and restores it in a hand-written finally block. The unique-name suffixes come from a helper local to the current-accounts support code, while other test areas use their own. I want these tests to use the shared test support for both jobs, so that they read the same way as the rest of the suite and a forgotten restore cannot leak a narrowed permission list into later tests.

In ABankIsDeletedOnlyWithTheDeletePermission, the test keeps UserAuthentication.PageFunctionList in a local variable. It then sets the list to a single AuthenticationFunction for BankCurrentDeleteTransaction's FunctionType with OpDelete false. It checks that the delete through the helper throws KeyNotFoundException, flips PageFunctionList[0].OpDelete to true, deletes, and puts the old list back in a finally block. The expense-item and count tests run the same try/finally around their permission checks. Every test in the file builds unique names with Unique(), which the current-accounts support class probably provides and which is only reachable through its static import.

The pattern is correct but fragile. Each copy has to remember both the save and the restore, and the restore sits far from the setup. I want one disposable scope in the shared TestSupport, OnlyPermission. It takes the single AuthenticationFunction, installs it as the whole page-function list and puts the previous list back on Dispose. A using block then gives the same guarantee as the finally. For unique suffixes I'll call UniqueNumber() from TestSupport, and the other current-accounts tests switch to the same call. Importing TestSupport statically next to CurrentAccountsSupport is the simplest way to reach both. The separate name probably also avoids an ambiguous call if a Unique still exists in the local support class, though that needs a look before I drop it.

I could keep the try/finally and only move the list construction into a helper. That would still leave the restore in every test. A scope object ties setup and teardown together, so an Assert failure or a KeyNotFoundException that escapes mid-test still restores the list.

This test has one edge case to watch. Inside the scope it still sets UserAuthentication.PageFunctionList[0].OpDelete = true to grant the permission before the successful delete. So the helper must put the entry at index 0 of a fresh list, or the flip would not affect the permission check. Because Dispose reassigns the saved list reference, the mutation of that throwaway entry does not leak. The StaticData using has to stay in this file because the test still touches UserAuthentication directly. The expense and count test files no longer reference it and can drop that import.

In the count test the scope sits inside the existing try, and that finally keeps only the cleanup call to fun_sayim_ana_sayim_delete. The restore and the cleanup are therefore independent, and the forced delete with ForceExecute stays inside the restricted scope as before. The expense and count tests also change from Connect() to ConnectDatabase(), which matches the constructor MovementTests already uses through TestSupport. Any remaining callers of the old Connect or Unique helpers elsewhere in the test project still need checking.

The behaviour under test must not change. The restricted delete throws KeyNotFoundException because Tipler.YetkilendirmeSayfaTipleri has no entry for the bank's function type. With OpDelete true the delete succeeds and Bank(id).id comes back as 0. Beyond that, the helper needs a check that PageFunctionList is the very same list after the scope ends, on the normal path and when an exception leaves the block. Names built with UniqueNumber() must also stay distinct across tests so the inserts into ralsarel_tbl_cari_eczane, the depot table and the user table don't collide.